The "Presupuestos" and "Pedidos" buttons on the back-office main menu do not open a working screen today, because those screens have no maintenance code behind them. They should open with their record, like "Clientes" or "Albaranes", so users can work with sales quotes and orders from the menu. The menu test should cover both buttons.

The menu test keeps a dictionary that maps each button caption to the form type it should open, such as "Albaranes" to FormsBackOffice.DeliveryNoteForm. It builds a MainMenuForm, shows it, and collects its buttons. Its comment says the menu's other buttons either lack their maintenance code or fail their load. Quotes and orders fall in the first group: BudgetForm has no cfg_ActivarTabla handler, so nothing sets its Ref_Mto, DataSet or binding sources. For quotes I am adding a maintenance class over DsPresupuestosGestion, with the header keyed on Serie and Num_Presupuesto and the lines keyed on those two plus Linea. BudgetForm wires it to PresupuestosDataSet, adds the header and lines binding sources, and puts focus on the key fields first. The orders screen, DeliveryNoteForm3, needs the same kind of wiring in its own files, and I still need to check that part.

Once both screens work, I add "Pedidos" → FormsBackOffice.DeliveryNoteForm3 and "Presupuestos" → FormsBackOffice.BudgetForm to the dictionary. That pins the captions to the exact form types the buttons open. I also reduce the comment to say only that the remaining buttons fail their load, since no menu screen should still lack maintenance code. The README that the comment cites probably describes the same split and should be updated too.